The player action kinds have names that no longer say what they mean. "Dock" fires when docking becomes ready, "StationExit" means leaving a station's comm zone, "RequestFailed" covers any rejected action, and "BrakePrompt" is specific to docking. The same drift affects the proximity levels, location states and docking UI/context actions the HUD uses. I want the whole vocabulary renamed to describe the actual events, and the audio cue mapping kept exactly as it is. Every kind should still produce the same sound, and offers and submissions should stay silent.

Today the cue switch maps each PlayerActionKind to an ActionSignalCue. Dock gives DockReady, DockRequestClick and DockClampStrikes give their matching cues, and Undock gives DockSealExhale while DockClampRelease has its own cue. ContractOffer and ContractSubmitted return None, and ContractPayout picks ContractPayoutFirst when contractsCompleted == 1. RequestFailed and StationExit both give Refused, and BrakePrompt gives its cue. The names are misleading, so readers of the audio layer and the throttles in OnAction have to translate them in their heads, and the comments here already had to explain some of the pairings.

Renaming the enum means every switch and comparison on these members must follow, or the build breaks. This switch only changes its case labels, drops the ContractOffer case, and changes the comments that mention kind names. Each case keeps its cue, so the audio output does not change. The new names are DockReady, DockRequested, DockingStarted, Undocked, UndockComplete, ContractAcceptRequested, FtueDone, ActionRejected, CommZoneLeft and DockBrakePrompt. ContractOffer no longer appears in this switch. If that kind is still in the enum, it now falls through to default, which also returns None, so offers stay silent either way. I'm keeping the comment about silent offers and submissions, and the note that CommZoneLeft shares the Refused cue but not the per-request refusal throttle. Only ActionRejected records into lastRefusalByRequest in OnAction.

Other files have to move in step. OnAction's throttles now test ActionRejected and DockBrakePrompt. The HUD uses the renamed DockingProximityLevel, LocationState, DockingUiState and DockingContextAction members, and the tuner channel refers to docking stages. One spot needs a careful look: the brake-approach reset in OnAction previously checked StationProximity and will check CommZoneLeft. I should confirm that event still fires for the same approach with the same SectorId and StationId. Likewise InDockZone now lists three levels where it used to list two, so that needs checking.

A test should check the mapping kind by kind against the cues above. ContractAcceptRequested and any unlisted kind must return None. ContractPayout must return the first cue only when contractsCompleted is 1. CommZoneLeft and ActionRejected must both yield Refused, while only ActionRejected updates the refusal throttle.